The home panel subscribes to the updater's progress event every time it is created and never unsubscribes. Each panel switch leaks a handler and keeps the disposed panel alive. Tests need a way to count the progress listeners so they can assert that the count stays stable when panels are replaced.

The panel subscribes `onUpdateProgressEvent` to `Updater.Instance.UpdateProgressEvent` in `CreatePanel` and never detaches it. I plan to unhook it on the panel's `Disposed` event. To prove that works, a test has to read how many handlers are attached to the singleton `Updater`. The event is exposed only as `UpdateProgressEvent`. The test helpers already reach private members through reflection, as `Click` and `Call` do. So I'll add a static helper that reads the non-public instance field `UpdateProgress` from `Updater.Instance`, casts it to `Delegate`, and returns the length of its invocation list. It returns 0 when the field is null, which is the case when nobody is subscribed.

The field name is probably the backing delegate behind a custom event accessor. I still need to confirm that name in `Updater`, because `GetField` would return null and the helper would throw. The navigation test should record the count while the home panel is open, switch to the overview, assert that the old panel is disposed, and assert that the count is unchanged.